On Mono, when I type a price into a line of an invoice opened for editing, then click the grid's empty row for new entries and click back, the price I typed is lost and extra rows appear. The price should stay and no line should be added.

The test in InvoiceTests opens invoice "2" with uzkrautiTabRedagavimui, sets DataGridView2's current cell to colKaina in row 0 and starts editing. The comment above it describes the steps and then explains only the cause: Mono's grid, bound to the table, adds rows of its own, some with and some without a table row behind them, and would drop the price. It never says what the test expects. Once the price survives, that comment reads as a description of current behaviour, which it will no longer be.

The grid fix itself probably lives in the form's code, perhaps by changing how DataGridView2 relates to its table; that still needs a look. Here I reword the comment so it states the outcome first, that the price is kept and no line is added, and moves Mono's bound-grid behaviour into a short note on the cause. The test's assertions should pin down both: the typed price is still in the line, and the line count is unchanged after the detour through the new-entry row.